In the generated health-and-safety study document, the table of risks for the construction phases lists each ticked phase's items with no sign of which phase they belong to. A reader cannot tell where one phase's risks end and the next begin. Each ticked phase's name should head its own items, and unticked phases should not appear at all.

Today the phase table (Est_Bas_Seg_Sal_fas_tabla) writes one row per ticked item, straight after one another. The test shows "Desprendimiento de tierras en la excavación" followed by "Atropellos por la maquinaria de excavación" with nothing above them. The panels of avoidable risks already get a bold heading row, "{\b Riesgos evitables}", before their items. The phases should follow that same pattern: a bold row with the phase name, here "{\b Movimiento de tierras}", then its item rows. Reusing the heading-row form keeps the document consistent, and it avoids adding a separate column or table per phase.

The edge case that matters is the unticked phase. Demoliciones is not ticked, so its items are already left out ("escombros durante la demolici" is absent), and its name must not show up either. A phase heading should probably be written only when that phase is ticked and has items to show. The test pins down the exact run: the phase heading row, then the two item rows in order. It also asserts that "{\b Demoliciones}" is absent. The generator code that builds the phase rows still needs a look to add the heading row in the same escaped RTF form.